In the application-labels editor, two language operations fail silently and leave things in a bad state. If switching to another language fails, for example because its flag image is missing, nothing is reported. The editor then treats the new language as current while the grid still shows the old one, so later edits can be saved into the wrong language's file. If inserting a language with a labels file fails at the copy step, the user gets no message and the language stays in the database. Both failures should be reported, and neither should leave this inconsistent state behind.

When the language selection changes, the handler saves the current labels file and sets currLang to the new item's value. It then tries to load the new language. If anything in that try throws, the empty catch swallows it, so currLang already names the new language while the grid and labels are still the old ones. The next SaveLangFile would write the old grid into the new language's file. I'll remember the previous value before assigning, restore it in the catch, and show the exception message with the app's standard caption. Restoring is simpler than reloading, since the grid is still intact. The selection box itself may still show the new item; that needs a look. A test can check that currLang stays "ENG" after a failed flag load and that the message names the missing file.

On insert, a failed File.Copy of the labels file only clears success, so the language record that was already added by insertLanguage stays in the database with no file behind it. In that catch I'll call deleteLanguage for the abbreviation, guarded by isConnectedToDB, and show message 124 formatted with the file name and the exception text. The test should then find that no row for that code is left, and that message 124 appeared for it.